The spline preview and Bezier setup in SplineMove carry some clutter. There is a redundant double cast when placing preview spheres, and a vaguely named local, center1, that needs a comment to explain it. Tidy these so the code reads plainly, with the curve and sphere placement left exactly as they are.

When placing the preview spheres, the parameter i*0.1f/(spheres.Length/10f) is already a float, because both operands are floats. Wrapping it in (float) does nothing, so I drop the cast. In changeBezier, center1 holds the point halfway from transform.position toward targetPos, found with MoveTowards by half the base length. The name says nothing, which is why a comment has to explain it. Calling it midpoint makes that comment unnecessary, so I remove it. I keep the comment about the control point rising half the base length, because it carries real information.

This is a pure rename and cast removal, in line with similar tidy-ups elsewhere, like previousSpeed in TrainController. Behaviour must not move. The same t values reach GetPoint, and center is still the midpoint plus Vector3.up times half the base magnitude. A quick check is to confirm that the sphere positions and the Bezier3 control point match before and after for a known start and target.